The startup error handler in the entry-point code names its caught exception `ex2`. The suffix is unclear and matches no other handler. Other files are getting the same kind of cleanup, with clear, consistent local names. Behaviour must stay exactly as it is.

Right now the catch block around Application.Run(new frmMain()) catches Exception as `ex2`. It then shows its Message in a MessageBox with Configuration.AppTitle. It builds a source string from TargetSite.DeclaringType.FullName and TargetSite, passes the exception and that source to log.WriteToLog, and calls Application.Exit. Nothing is wrong with how it runs. The name `ex2` just suggests a second exception where there is only one, which makes the handler harder to read. Elsewhere `ex` is already the usual name, as in the WebException catch in SetUseRebex.

I'm renaming it to `ex` in place and not restructuring the handler. The sibling renames (LoginName1, _creator, query, StreamWriter, xsd) are all purely cosmetic too. I need to make sure no other `ex` is in scope in this method, or the compiler will reject the name. All four uses have to change together. No test is needed beyond a build: the dialog text, the log source format and the exit must come out identical.